The store list reached from the menu ("VELVERO Shops") has no test. Opening a store asks for location permission, so it isn't covered. We want a test confirming that a signed-in user can open a store, is asked for location while in use, and sees that store's details on the map.

Today the support tests cover self-care and the support chat, but nothing follows the shops entry in the menu. Opening a store probably goes through Essentials' Permissions to get the location, and flows like that were left untested because the harness could not answer permission prompts. The KYC tests now expect a "[permission] StorageWrite" entry when the signature is saved, which suggests the fake phone records permission requests. I want the store flow to use the same approach rather than stopping before the map.

The test logs in and sets a position with phone.Locate(-19.98, 23.42), so the map has a location to work from. It then taps "menu" and "VELVERO Shops", and waits for "Maun Mall" to show before tapping it, because the list probably loads asynchronously. It should check two things in what the tap returns. First, that "[permission] LocationWhenInUse" is requested. Second, that "G. Seitshiro", which is probably that store's contact or address, appears, so the right store's details reach the map.